In the settings, the edit return time box accepts any value above 0 and up to 25 seconds. A small positive entry such as 0.03 is accepted, but it is stored as zero tenths of a second. The setting then ends up off or immediate instead of short. A tiny accepted value should become the smallest real duration, one tenth of a second, and never zero.

Right now both places that handle Tb_Settings_EditReturnTime do the same thing. They parse the text as a double and check that it is at most 25 and greater than 0. They multiply by ten and convert to Int64, then shift left by 8 into the high byte that SetMaskValue writes with mask 65280. The existing comment already admits the problem: anything under 0.05 passes the > 0 check but Convert.ToInt64 rounds it to 0. The high byte is then written as 0, even though the input was checked as nonzero. I could tighten the check so these values are rejected. But the user typed a positive number that the check accepts, so it seems more helpful to round it up to 1 tenth.

The fix is to clamp the rounded tenths with Math.Max(1L, …) before the shift. That way 0.01 gives 1 << 8 = 256. The upper end is unaffected, since 25 still gives 250 << 8 = 64000, which fits in a UInt16. The clamp has to go in both the first handler and the second copy further down. If I change only one, they would disagree. I'll also update the comment to say small inputs are raised to 1. Tests should pin 0.01 and 0.049 to 256, 0.05 and 0.1 to 256, 1.5 to 3840 and 25 to 64000. They should also confirm that 0 and negative values are still rejected by the > 0 check.